The real-time delta singleton and the generic singleton base it derives from sit in each other's files: the file that should hold the abstract singleton base holds the `RealDeltaTime` component, and the other way round. This is probably why Unity fails to match the `RealDeltaTime` script asset to its class, so it cannot be attached or found in the scene. The singleton base should live in its own file, and `RealDeltaTime` in its own. The behaviour of both classes must stay exactly as it is now.

Today this file holds `RealDeltaTime`, which derives from `SingletonBase<RealDeltaTime>`. It records `Time.realtimeSinceStartup` in `OnAwake` and works out a rounded, millisecond-quantised delta each `OnUpdate`, capped at 1 second. It keeps the sub-millisecond remainder in `_actual`, and it exposes the result through the static `GetRealTimeDelta`. The companion file holds the abstract generic `SingletonBase<T>`, which derives from `CachedComponentBase`. That base resolves `Instance` lazily with `FindObjectOfType`, logs an error if none exists, and forwards Unity's `Awake`, `Start` and `Update` to virtual hooks. Each class sits in the file named for the other. Unity ties a MonoBehaviour script asset to the class whose name matches the file, so the mismatch probably breaks component attachment and serialized references.

The fix is a straight swap of contents. This file gets the `SingletonBase<T>` body and the other file gets the `RealDeltaTime` body, both verbatim. I don't rename the classes to fit their current files, because every subclass refers to `SingletonBase<...>` by name and `GetRealTimeDelta` callers use `RealDeltaTime`. Renaming would spread the change across the project. Swapping keeps every identifier the same.

Because nothing in the logic changes, the risks are in the Unity asset side. Scene or prefab objects that reference the script's GUID may now point at the other class, so those references still need a look. The `.meta` files may need to go with the content, not with the file name. Any other subclasses of `SingletonBase` need no edits. A test should check that `RealDeltaTime` can be added as a component. It should also check that `Instance` resolves to it, that the first `OnUpdate` gives a delta of 0, and that later deltas are multiples of 0.001 and no larger than 1.